PrepareSession in the ICM web API client builds its request URL with explicit ToString() calls on the step and input time step values inside an interpolated string. These calls are redundant noise. The URL should be built without them, and the request sent to the server must stay exactly the same.

PrepareSession builds the Prepare request by interpolating the run name, the JSON-formatted start and end times, and the step and inputTimeStep TimeSpans into one path. Only the two TimeSpans carry an explicit ToString(). Interpolation already formats them, so the calls add nothing. Analyzers probably flag them, and they make this line look different from its neighbours, which use helpers such as JsonHelper.ToJsonTime. This belongs with the broader tidy-up of the execution code, alongside the renamed methods and the simplified `as` casts. I am changing only this one line and leaving the surrounding logic alone.

The one real risk is a change in formatting. When a TimeSpan is interpolated without a format specifier, it uses its constant "c" form, which ignores culture. That should be identical to what the parameterless ToString() gives, so the server receives the same URL. A test should pin the exact request string for a few step values, such as sub-hour, multi-hour and over one day. That way any formatting drift fails loudly.